On Mono, the form or user control with the text-alignment and numeric (macro) alignment toggle buttons fails when it is painted. Each button takes its icon from a shared image list by key, and Mono's Windows Forms cannot find the image that way and throws. On .NET the same buttons show correctly. The five alignment buttons (left, centre and right text alignment, plus numeric left and right alignment) should show their icons and work on Mono the same way they already do on Windows, so the UI can run on Linux and macOS.

Today each of the five alignment radio buttons is a button-style radio button with its ImageList set to the shared imageList and its ImageKey set to a file name: "RightAlign.bmp", "CentreAlign.bmp", "LeftAlign.bmp", "NumericAlignRight.bmp" and "NumericAlignLeft.bmp". Under .NET the key lookup resolves to the matching image. Under Mono, a button paints its list image only from ImageIndex. Given only a key, it finds no image and throws during painting, so the control cannot be drawn at all.

The simplest fix that keeps the designer-style setup is to set ImageIndex instead of ImageKey, with the index matching where each bitmap sits in imageList. The order I rely on is NumericAlignLeft at 0, NumericAlignRight at 1, LeftAlign at 2, CentreAlign at 3 and RightAlign at 4. That order has to come from how imageList is filled, probably through its ImageStream in the resource file and the SetKeyName calls. I need to check that order before I hard-code the numbers, because an index that is off by one would show the wrong icon without any error. I keep a trailing comment on each assignment naming the bitmap it stands for, so the mapping can still be read. I also add a short note above the first one explaining why indices are used, so nobody "tidies" it back to keys.

I considered two other options. One is to set the Image property from resources directly, which bypasses the list. The other is to keep ImageKey and work around it at runtime under Mono. Both move away from how the designer expects these buttons to be wired, and the runtime workaround spreads platform-specific code around. Indices work the same on both runtimes, so one code path serves both.

The edge case is fragility. If someone reorders or inserts an image in imageList, these indices silently point at other bitmaps. The designer may also write ImageKey back if someone edits the buttons there. Other controls elsewhere in the project that use ImageKey with a list probably hit the same Mono failure and still need a look. A test should build this control and check that each button's ImageIndex is in range and points at the image whose key in imageList.Images.Keys is the expected file name. That pins the mapping against any reordering. A smoke test that paints the control under Mono without throwing would cover the original failure.